Cloning a single POI does nothing at the moment: the clone entry point takes no argument and has an empty body. It should copy a POI within its own project. The copy gets its own header text, detail text, metadata row and that row's text, and its own jump-to-tour action set. It keeps the same level, images and media, and it is linked to the same categories and tours with the same per-tour settings. An unknown POI id should leave the database unchanged.

ClonePoi is an empty parameterless stub, so the caller cannot even say which POI to copy. The first step is to take the POI id as a parameter. The doc comment says the POI is cloned into the database it belongs to, so the copy stays in the same project. CloneTour in this class already loads an entity with tracking and switches the rows to be copied to Added, so I follow that pattern rather than building the new entities by hand.

I load the POI from TblPois, including HeaderText, DetailText, Metadata.Content, TblJumpToTourActionSet, TblCategories and TblTours. If nothing matches, I skip saving. For the POI, the two texts, the metadata, its content and the action set, I set the state to Added. Anything I don't mark (the level, images, the metadata's LocalizedImage, the categories and tours themselves) stays Unchanged, so the copy points at the same rows. The link rows in TblCategories and TblTours are also marked Added, which probably makes them follow the new POI while keeping the category and tour keys and fields like PoiVisibilityRangeTour. I call ToList so I am not changing entry states while enumerating the navigation collection. Every optional navigation is null-checked.

The test should clone "poi 1" of a fresh project. It should check that the same level and image are shared and that the coordinates and visibility range are equal. The texts, metadata and action set should have new ids with the same content and project, and the categories and the tour link should match. It should also check that cloning id -1 leaves the POI count unchanged.